The installation-place step of the wizard view model casts `job` to the concrete `Job` class every time it reads or writes `InstallationPlace` or `InstallationSide`. That ties the step to one implementation and clutters the code. It should use the job through its own declared type, with the same save and restore behaviour as today.

Right now the step casts `job` to `Job` at each use. On save it does this only when `CurrentPlace` or `CurrentSide` is above zero: it overwrites each value that has been picked, keeps the stored value for the one that hasn't, and then calls `LocalJobService.UpdateLocalJob(job)`. On load it matches the stored values against `Places` and `Sides` with `FirstOrDefault`, so a value that isn't in the list becomes the zero member, which counts as unselected. The casts only exist because the declared type of `job` probably doesn't expose these two properties. Keeping them means an `InvalidCastException` if any other implementation is ever passed in.

So I'll expose `InstallationPlace` and `InstallationSide` on whatever type `job` is declared as, likely the job interface. That change happens in other files, along with every implementer. Then I can drop the casts here. I'd rather do that than switch to an `as` cast with a null check, which would just hide the problem. The logic stays the same. Tests should check three things. An untouched step leaves both values unchanged and doesn't call update. Setting only one value keeps the other. A stored value that isn't in the list restores as zero.